In the help-opening routine, the local variable that builds the path to the language-specific help page has an unclear, cryptic name. Anyone reading or maintaining the code has to work out what it holds: first the program's folder, then the full page path with a bookmark. It should get a plain, descriptive name so the method reads easily. Nothing the user sees should change. The same page, with the same bookmark, should open for each supported language, and an unsupported language should still open nothing.

Right now `getHelp` starts from the folder of the assembly that holds `Common`. It then walks an if/else chain over `Language.currentLanguage` and appends the file for that language, such as `\\help.htm#` or `\\help_Chinese.htm#`, followed by the bookmark. Any other language makes it return early. It then swaps the backslashes for `System.IO.Path.DirectorySeparatorChar` and passes the result to `Process.Start("IExplore.exe", ...)` inside a try whose catch swallows failures. All of that works. The one thing I want to fix is the local variable `parhelpHtm`. What its prefix is meant to mean is unclear, and it hides the fact that the variable holds a folder first and a full help path with a fragment afterwards.

I'll rename it `helpPath`, which fits both stages well enough. The repeated branches practically invite something bigger, like a table from language to file name, or working out the suffix once and joining it with `Path.Combine`. I'm leaving that alone on purpose. Either one would change how the string is built. `Path.Combine` in particular would treat the `#bookmark` part differently from plain concatenation followed by the separator swap. Keeping this a pure rename means the behaviour stays exactly the same and the change is trivial to review.

The variable is local to `getHelp`, so nothing outside the method can refer to it, and no other file needs touching. The only risk is missing an occurrence. Every assignment, the `Replace` call and the `Process.Start` argument all have to move together, or the method won't compile. The compiler catches that, so I'll check that the project still builds cleanly. The comments about the assembly folder and the separator don't mention the old name, so they stay as they are.

The existing behaviour is what a test should pin down. For each supported language, the string passed to the browser should be the assembly directory, then the right help file name and `#` plus the bookmark, with the system's separator. For a language outside the chain, nothing should be launched. If there's a seam for capturing the path before `Process.Start`, that check shows the rename didn't alter the output. Otherwise, opening help by hand in one or two languages is enough.